Saving a level quietly damages the level that is still open. To keep the XML small, the save trims every world object down to its first geometry, but the live objects keep that trimmed state afterwards. After a save, objects in the running editor or game have lost their extra geometries. The saved file should stay small, and the in-memory level should be exactly as it was before the save.

Before serializing, the save method walks CurrentLevel.WorldObjects and, for each object whose Geo list is non-null and non-empty, calls RemoveRange(1, Count - 1) so only Geo[0] is written. The comment itself admits this mutates the live objects. The loader only reads Geo[0]'s restitution, friction and masks and rebuilds the rest from brush vertices, so the file is fine. The problem is that the trim is never undone, and anything still using the level after saving sees objects with a single geometry. Serializing a deep copy would also work, but cloning the whole level is heavier and riskier than just putting back what was taken off.

So I keep a list indexed like WorldObjects. I add null for each object, store GetRange(1, Count - 1) before the removal, and after file.Close() and Container.Dispose() I AddRange each saved slice back onto its object's Geo. Null and empty lists stay null in the side list and are skipped, and a one-element list yields an empty range, which is harmless. Because the range is appended after Geo[0], the original order comes back. A test should save a level with multi-geometry objects and check that the Geo counts and element order are unchanged afterwards, while the file still holds one geometry per object. An early return between trim and restore would still leave the objects trimmed, so that path still needs a look.